The identity service and user repository compare node type keys against hand-typed strings like "USER_PUBLIC" and "GROUP". A typo or a renamed key would silently stop matching users. These lookups should be tied to the domain's type key definitions so the compiler catches such drift.

Right now `GetUserNameAsync` in `IdentityService` filters `SsNodes` on `n.Type.Key == "USER_PUBLIC"`. `UserPublicRepository` does the same through its `UserTypeKey` const, and `GetUserGroupKeysAsync` has its own literal "GROUP". If any of these drift from the real key, the query just returns null or an empty list, and nothing fails loudly. The domain already has `Definitions.TypeKey` in `Brabenia.Domain.Common` with `USER_PUBLIC` and `GROUP` members. So I'll use `nameof(Definitions.TypeKey.USER_PUBLIC)` and import that namespace.

I'm choosing `nameof` over `ToString()` because it is a compile-time constant. That means it can still back the `const` field, and EF translates it as a plain string literal rather than a client-side call. The remaining risk is an enum member whose name differs from the stored key, which I should still check. A test should pin down that `GetUserNameAsync` returns the name of a `USER_PUBLIC` node and ignores a same-SmartKey node of another type.